The sample-data builder in the service order details class returns a receipt details object instead of a service order one. Report designers previewing a service order layout get the wrong model. It should return a sample of its own type so previews match real data.

Right now BuildReportModel, sitting in what is probably the service order details class, is declared to return ReceiptDetailsV2_1 and builds one with an object initializer. A comment in it admits that the returned type is not this class and that only members with matching names are set. So a layout designed from this sample is bound to the receipt shape. Any service-order-only fields can't appear, and receipt fields that don't exist here can leak in. This is most likely a copy-paste slip from the receipt model. The fix is to change both the return type and the constructed type to ServiceOrderDetailsV2_1, and to drop the comment that explained the mismatch.

Every property in the initializer (Attribute, Attribute2 and the rest) still needs checking to confirm it exists on this class. Callers that stored the result as ReceiptDetailsV2_1 also need a look. A test should assert that the returned object is a ServiceOrderDetailsV2_1 and that the bracketed placeholder strings such as "[Attribute]" are filled in.